The panel-building code wires its buttons, combos, steppers and collapsible sections to handler methods whose names say nothing true about what they do. The buy button calls a "settings tab" handler, the sell button a "scalper tab" handler, the preset combo a "tab selection" handler, and the Auto-BE steppers call "bar offset" accessors. Anyone reading or changing the panel has to trace every handler to learn what a control really does, and miswiring is easy. I want each control's handler named for the action it performs, with no change in behaviour.

Today the order panel hooks controls to PanelHandlers members whose names are generic or wrong. The FilterCombo, which picks a bracket preset, uses OnTabSelectionChanged. TabButtonC and TabButtonD use OnPrimaryActionClick and OnSecondaryActionClick. The green and red buy/sell proxies use OnSettingsTabClick and OnScalperTabClick. The breakout buttons around the previous-bar offset pill use OnEnableClick and OnDisableClick. BE1, Max Loss and Cancel Pending use OnComputeClick, OnRebuildClick and OnResetStateClick, and the "100%" flatten button uses OnTabClick. The settings side has the same problem. The "Breakeven · Trailing", "Bracket Presets" and license sections bind to GetSectionVisibleFlag, GetListExpandedFlag and GetHeaderVisibleFlag with matching setters. The Auto-BE trigger and stop-offset steppers bind to Get/SetPrimaryBarOffset and Get/SetSecondaryBarOffset. The preset-section Edit button uses OnRunActionClick, and that method actually opens the trader window.

No single behaviour is broken. The problem is that the names point the wrong way. A section getter called "VisibleFlag" returns IsCollapsed, and the doc comment notes it is passed through without inversion. That invites someone to "fix" a polarity that is actually fine. A stepper called "PrimaryBarOffset" reads fallbackOffset and applies its change as a delta through AdjustBreakEvenTicks. Nothing about it relates to bars. With names this misleading, the next edit to the panel is likely to wire a button to the wrong action.

I am going to rename the handlers to describe their purpose. That gives OnPresetSelectionChanged, the OnScalperBuy/Sell click and click-mode handlers, OnBreakoutBuy/SellClick, OnScalperBreakEvenClick, OnScalperMaxLossClick, OnScalperCancelPendingClick and OnScalperCloseAllClick. The section accessors become Get/SetStopSettingsExpanded, Get/SetPresetsExpanded and Get/SetLicenseExpanded, the steppers become Get/SetAutoBETrigger and Get/SetAutoBEOffset, and the Edit handler becomes OnPresetSectionEditClick. I could also rename the backing fields, such as IsCollapsed, IsLocked, IsExpanded, fallbackOffset and ProgressIndex. They are probably shared with other code, though, which would widen this change a great deal. Wrapping the calls in inline lambdas at each call site would hide the meaning in this file instead of fixing it at the source. Renaming the methods fixes every reader's view at once and leaves the state untouched. I will update the doc comment that mentions "list and header flag pairs" so it refers to the preset and license pairs. The UiStrings accessors such as Tq, TR, nn, uq, rj and rL have unclear names, but they only supply label text, so I leave them alone.

The main risk is that a rename also changes behaviour by accident. Every renamed method body must stay exactly as it is. The accessors still pass IsCollapsed, IsLocked and IsExpanded straight through without inversion. SetAutoBETrigger still calls AdjustBreakEvenTicks with value minus fallbackOffset, and SetAutoBEOffset still calls AdjustBreakEvenOffset with value minus ProgressIndex. The stepper ranges of 1 to 999 and -100 to 100 stay the same. The Display section already uses IsDisplayExpanded and SetDisplayExpanded, which follow the new pattern, so it needs no change.

Outside this file, every other reference to the old names has to move too. That includes the handler definitions in the PanelHandlers file, and probably other subscriptions or the commandMap path used by SelectAndFocus, which I still need to search for. Because C# method groups are checked at compile time, any reference I miss will fail to build rather than silently bind to the wrong handler. Reflection or string-based lookups would not be caught that way, so I should grep for the old names as strings too.

A test should pin down that each control still triggers the same action after the rename. Buy and sell place the right side, and breakout buy and sell do the same. BE1, Max Loss, Cancel Pending and 100% each reach their owner calls, and the preset combo and both Edit buttons open the same targets. For the steppers, with fallbackOffset at 3, setting the trigger to 5 should call AdjustBreakEvenTicks(2). With ProgressIndex at 4, setting the offset to 2 should call AdjustBreakEvenOffset(-2). Section toggles should round-trip their flags without inversion.